Closing a tab in the tab strip often changes which page the user is looking at. If the closed tab sits after the shown one, the selection still steps back a place. If it sits before, the indices shift and the selection ends up on the wrong page. Closing a tab should leave the current page in view unless that page is the one being closed, in which case the page before it should appear. The strip should also raise the normal MouseUp event, and painting should stop leaking GDI objects and stop failing when a page's Tag holds something other than friend information.

Right now removePanel gets the index of the panel once, only to refuse removing the first page. After that it always runs SelectedIndex--, then removes the panel from tabPages, disposes it and refreshes. The step back ignores where the removed panel stands compared with selectedIndex. If the shown page is 2 and page 3 is closed, the selection still drops to 1. If page 1 is closed, the shown page slides down to index 1, but selectedIndex also drops to 1 through the setter, so the user happens to land on the right panel only because two shifts cancel out. The step back also runs when the panel is not in the list at all and IndexOf returns -1. The root problem is that the code assumes the removed tab is always the shown one.

My plan is to keep the index in a local i and branch on it. When i equals selectedIndex, I go through the SelectedIndex setter before removing the panel. The setter probably hides the current panel and shows the one before it, which is what should happen when the visible tab closes. When i is above zero but below selectedIndex, the shown panel only moves down one place in the list. Nothing needs to be hidden or shown, so I decrement the selectedIndex field directly and skip the setter. The setter would likely toggle visibility and trigger a redraw for no reason. When i is after the selection, or is -1, nothing happens to the selection. Index 0 still returns early, so the first page stays protected and the setter is never asked for -1. The other tab strip in the project gets matching logic, though it orders the removal and the setter call differently.

OnMouseUp currently handles the tap on the bar without calling the base method, so anyone subscribed to MouseUp never hears about it. I am adding base.OnMouseUp(e) at the top, before the early return for taps below barHeight.

Painting creates new SolidBrush and Pen objects, a resource stream and an Icon on every pass, and disposes none of them. The paint path runs constantly, so these pile up as GDI handles. For plain colours I will switch to the stock Brushes and Pens. The custom-coloured brushes, the stream and the icon will go into using blocks, and the badge routine will dispose its StringFormat at the end. I could cache the icon in a field instead, but using blocks keep this change local and leave the control's lifetime untouched. Caching can come later if loading the icon on every paint turns out to cost too much.

The hard cast of p.Tag to FriendInformation throws when a page's Tag holds some other type. I will change it to an as-cast. Any code further down that uses tmpFriend still needs a check that it tolerates null, so that a page without friend data skips that drawing instead of failing later.

A test should build both tab strips with four panels each and select index 2. It should then close the panel after the selection and then the one before it, checking each time that the originally shown panel is still TabPages[SelectedIndex] and still Visible. That covers the after and before cases together. It is worth also checking the case where the shown tab itself closes and the previous page becomes visible, along with the size check the other strip needs after a resize.